The forms that use the ledger grid do not build because the grid's cell alignment has no named values. Designer code needs named left/center/right and top/center/bottom choices, while other callers keep passing horizontal alignment as a plain number.

Next to the flag enums LedgerGridLines and LedgerAutoSelect, the Library namespace has no alignment types. CtrlLedger's CellAlignY is typed as LedgerAlignY. CellAlignX is an int, because callers give it as 0 for left, 1 for center and 2 for right, and each Cell copies it into its int AlignX. The form designer for GridProduct and GridSummary sets both properties through Library.LedgerAlignX and Library.LedgerAlignY, so those names have to exist.

I could retype CellAlignX as the enum, but that would break every caller that passes a bare number. So I keep the int and have the designer cast. That only works if the enum order is exactly Left, Center, Right, and the doc comment should say so. A general Align enum probably serves other code, and that still needs a look. A test should pin (int)LedgerAlignX.Left, Center and Right to 0, 1 and 2, and check that a cell written after setting CellAlignX keeps that value.